The Modbus RTU form keeps its own copies of the CRC-16/Modbus and hex-display helpers because the binary main form's versions are private. Two copies of the same rules can drift apart. The RTU form should use the main form's helpers, so there is one source of truth.

Form_02_Binary_Main has CRC (start FFFF, reflected polynomial A001, eight shifts per byte), DisplayValue and DisplayReceiveValue as Private instance functions. Form_03_ModbusRtu01 cannot reach them, so it reimplements all three: CRC over every byte except the two trailing CRC slots, low byte first; "X2 " per byte; and the receive version that trims the last byte's text. The fix is to make the three main-form functions Friend Shared so the RTU form can call them by type name without a form instance. I prefer this to moving them into a new module because their existing callers stay unchanged.

Making them Shared is only valid if their bodies use no instance fields or controls, so I need to check that. I also need to confirm that the main form's CRC covers the same span as the RTU copy, stopping before the two trailing slots, and returns the same byte order. Otherwise delegating would change the RTU frames. Tests should fix the CRC bytes for a known Modbus request, the "XX " output format, and that DisplayReceiveValue drops the final byte.